The contract tests only compare the runtime protobuf model with the precompiled PrpgSerializer on top-level contract messages. ItemInfo and HspItemInfo are nested inside those messages. If the two models encode these nested types differently, nothing catches it. I want a check that both models produce identical bytes for them.

The existing contract tests build messages, round-trip them, and check fields such as user_id, play_time, get_star_num and rate_cover. None of them directly compares the bytes the reflection-based Serializer produces against the bytes the precompiled PrpgSerializer produces for the registered types that other messages embed. ItemInfo and HspItemInfo are two such types. A difference in field numbers, wire types or default handling there would spread into every message that carries them.

I will add one fact that builds an ItemInfo and an HspItemInfo, serializes each through Serializer.NonGeneric.Serialize and through model.Serialize, and asserts the two byte arrays are equal. Looping over them as object values keeps both paths non-generic, which mirrors how nested values are probably handled. The values are chosen to exercise the encoding. unique_item_id is set to 1L << 40, which needs a varint longer than 32 bits. The item also has a true bool flag, a string item_id on HspItemInfo, and non-zero ints, so that default-skipping rules do not hide a mismatch.